The label download and invoice actions in the Swiss Post shipping plugin's label controller do not build. They point at constants and view names from elsewhere (`Resources.Constants`, `Routing.Constants.PauseAndSettleJobs`, `Carts.Models.Constants.RegionName`, `Views.Invoice`) that do not belong to this plugin. Their error redirects would also send an admin to an unrelated page.

When a requested label file name is invalid or the download fails, the admin should see a warning that the label file was not found. They should then land back on the admin order list. The invoice page should render the plugin's own Invoice view.

The download action cleans the requested name with `bqd.GetFileName`. It rejects the request when the result is blank or differs from what was passed in. On the invalid-name path and in the catch block after a failed download, it builds a warning from `Resources.Constants.InvalidFilenameCaption` and `InvalidFilenameCaption2`. It then redirects to `Index` on `Routing.Constants.PauseAndSettleJobs` in the `Carts.Models.Constants.RegionName` area. The invoice action does the same per filename. It then renders `GetViewPath(Views.Invoice)`. `GetLocaleResourceAsync` prepends `Resources.Constants.ResourcePrefix` to every key. None of these names are part of this plugin's shipping code, and the redirect target has nothing to do with shipping labels.

I'll replace each reference with something the plugin and nopCommerce already provide. The warning becomes an interpolated message: "The label file {file} was not found." It uses `filename` in the invoice loop. I'm not adding new resource strings for it. Labels are opened from order screens, so the redirect goes to `List` on `Order` with `area = AreaNames.ADMIN`. That needs `using Nop.Web.Framework`.

The view is passed as the plain name "Invoice". The other label actions in the admin controller are moving to short names like "ReturnLabel" and "ShippingLabel" in the same way. I still need to check that `GetViewPath` on this controller resolves a short name to the plugin's Invoice view, and not just pass it through.

`GetLocaleResourceAsync` will pass the key straight through. Every caller in this file then has to supply the full resource key. I probably need to check each call site and add the prefix where one was relied on. Otherwise the lookups will fall back to the raw key text.

Edge cases to keep: a null `file` becomes an empty string before cleaning. It therefore takes the invalid-name branch, and the message shows an empty name. Any name containing path parts fails the equality check. Exceptions during download are still logged through `LogErrorAsync` with the file and `isReturn` flag before the redirect. The invoice loop still checks only for a blank cleaned name, and I'm leaving its folder selection by `isReturn` alone.

A test should pin down several things. An invalid or path-bearing name, and a download that throws, both produce a `RedirectToActionResult` to `List`/`Order` with the admin area, plus the warning text above. A blank name in the invoice list redirects the same way. Valid input to the invoice action returns a view result carrying the model from `PrepareInvoiceModelAsync`.